Listeners of GE_BATTLE_START, READ_till_BATTLE_END and GE_BATTLE_END never hear the battle start or end. Likewise, GENERAL_SKILL_IN_USE and UseGeneralSkill never fire when a general skill is cast. Right now these are separate enum values that nothing raises. They should fire at the same moments as the real battle and skill events, so cooldown buttons, skill play and battle-start/end handlers react.

In GameEvent, GE_BATTLE_END, GE_BATTLE_START and READ_till_BATTLE_END each get their own implicit value. Probably nothing dispatches those values, while the battle start (GC_BEGIN_FIGHT) and end are raised as BATTLE_START and BATTLE_END, so listeners keyed on the other names sit idle. The same holds in SkillEvent: GENERAL_SKILL_IN_USE and UseGeneralSkill have distinct values while casting goes through CREATE_SKILL_ARM and SKILL_DO_PLAY. I could add extra dispatch calls at each raise site. Aliasing the enum members onto the raised values is smaller, though, and catches every listener at once: GE_BATTLE_START and READ_till_BATTLE_END become BATTLE_START, GE_BATTLE_END becomes BATTLE_END, GENERAL_SKILL_IN_USE becomes CREATE_SKILL_ARM, and UseGeneralSkill becomes SKILL_DO_PLAY.

The aliases go at the end of each enum. That way the remaining implicit members keep their order, with the alias members taken out of the implicit run. I still need to check whether anything relies on the old numeric values, such as a switch on these enums that now has duplicate case labels, or dictionaries keyed by the enum whose registration might collide. A test should raise BATTLE_START and SKILL_DO_PLAY and confirm that the aliased listeners run.